The product CSV export and the date check are fragile. A product or carrier name containing a comma or quote breaks the columns. On machines with a comma decimal separator, such as Spanish locales, amounts come out as "123,5" and shift every later column. The date check only looks at length, so "2024AB01" passes. I want well-formed lines no matter the names or the machine culture, and real yyyyMMdd validation.

Right now IsValidDate only checks that the text is 8 characters long, so any 8-character string counts as a date. I'll parse it strictly with the yyyyMMdd pattern and invariant culture, keep the same exception message, and discard the parsed value since callers only need the yes/no answer. The Single overload of GetCsv uses string interpolation, which formats with the current culture. Under es-ES a value like 123.5 becomes "123,5", and that comma splits the field. Formatting with the invariant culture fixes this for every caller.

The product line is built by hand. It wraps ProductName and CarrierName in literal quotes without escaping, and it interpolates ExtraChargeEndClient, Amount and FixedClientCommission directly. Instead of repeating the formatting inline, I'll route these fields through the existing GetCsv overloads. The string overload quotes by default, and it probably handles embedded quotes too, which I still need to confirm. The numeric fields presumably resolve to the Single overload. The integer IDs and the trailing FixAmount flag can stay as they are, since they have no culture or delimiter issues. The conciliation writer elsewhere gets the same treatment. A test should switch CurrentCulture to es-ES, use a name containing a comma and a quote, and assert the exact line ending.